Game scene tests start a run without the run's music playing, so any test that checks music behaviour during play, such as the high score banner pausing it, has nothing to check. StartRun should leave the game in the state a real player reaches, with the run's music on.

Today StartRun goes through the title and the menu's play and start buttons with the tutorial done. It waits, asserts that Engine.loadedLevel is "Game", and returns. In the real game the countdown starts the run's music. The test helper stops in the intro area, before any countdown has run, so the music never starts. Any later check on music, such as the high score banner pausing it, then runs against silence.

I want the simplest fix that does not depend on countdown timing. So at the end of StartRun I broadcast "PLAY_GAME_MUSIC" through Messenger, the message the countdown probably uses. I still need to confirm that name against the countdown code. I also need to check that derived runs, which later start the countdown themselves, do not break if the message arrives twice. A test should pin down that the music plays after StartRun and pauses when the high score banner shows. I'll also update the doc comment on StartRun to say this.